When the sync analysis finds an occurrence of a recurring Outlook appointment, it records the new item under the wrong key and checks for duplicates against the wrong id. This can mislabel series or add them twice. Each series should be recorded once, keyed by its recurring master.

In this branch the code binds the recurring master through Appointment.BindToRecurringMaster and then decides whether to add a new SpecializeIcsAnalysisItem. The check is inconsistent. It compares the previous list against appointmentItem.Id.UniqueId, which is the occurrence's id, but compares rawNewOutlookItems against the master's id. The new item then gets OutlookSourceKey from rootItem.Id.UniqueId, while OutlookItemEntryId comes from recurrenceMasterAppointment. So the previous-list lookup probably never matches a master that was already synced, and the key may disagree with the entry id.

I'll key everything on recurrenceMasterAppointment.Id.UniqueId: both Any checks and OutlookSourceKey. That matches the entry id and makes the item the series master. Using rootItem in the checks would be the other route, but it isn't clearly the master. Several occurrences of one series should yield a single new item. A test should feed two occurrences of the same series, one with an already-known master, and check that no duplicate is added and the key equals the master's UniqueId.